Several test classes each define their own private helper that builds a JSON step (name, module, action, options, output). The copies are nearly identical, and one of them takes an extra output flag. We want a single shared way to build steps, so the step format lives in one place and the test files stop drifting apart.

In the image tests, Step(name, action, options) builds a JObject by hand with name, module fixed to "image", action, options from JObject.FromObject, and output true, then serialises it. The database and file tests carry a four-argument copy of the same thing. The service tests' copy also takes an optional output flag that defaults to true. I plan to put one static Step(name, module, action, options) on the shared Site fixture and have each test call Site.Step. For the image tests, I keep a thin local Step that passes "image" as the module, so the many image call sites stay short and unchanged.

The service copy allowed output to be turned off. Before I drop it, I have to check whether any service test passes false. If one does, the shared helper needs the same optional parameter. The JSON each call produces must not change, so the existing assertions in the image, database, file and service tests are the check. No new test is needed.